The save-command-file flow and the helper that decides whether the .blf filter is offered use misleading local names. The variable holding a ModelDescription is called "modelInfo", and the result of a search for a model code is called "idx", as if it were an index. That makes the series-5/model-code check hard to read and easy to misread. The names should say what the values really are, and behavior must stay exactly the same.

The save path gets a ModelDescription from _modelDescriptionService.FindModelDescription(SelectedPrinter) and stores it in _modelInfo. It passes that by ref to IsSupportBLFFile, whose parameter is pModelInfo. The helper returns true only when SeriesCode is '5' and the model code appears in the Series5_Models char array. The lookup uses Array.Find. Array.Find returns the matching element itself, or default(char) when nothing matches, but the result sits in a variable called idx. A reader could easily think it is a position and assume the '\0' comparison is wrong. The "Info" naming also doesn't match the ModelDescription type or the service that produces it.

I'll rename _modelInfo to _modelDescription, pModelInfo to pModelDescription, and idx to chrFoundCode. The new name follows the existing chrModelCode naming and makes it plain that a char is returned. I could switch to Array.IndexOf and compare against -1, or use Contains, but that changes the logic. The point here is naming only, and the nearby comment already explains the '\0' sentinel. One edge case stays as it is: if '\0' were ever a legitimate model code, Find could not tell it apart from "not found". I'm not changing that here.

The only caller is the save-command-file code a few hundred lines above, so both sites change together. The ref semantics and AppendBLFFilter are untouched. A test should confirm that a series-5 model with a listed code still gets the .blf filter, and that other series and unlisted codes still get only the plain filters.